SlotButtons is hard to read. RefreshLanguageView decides between the Chinese and the default "OnTrial" sprite by comparing LanguageSelect with a bare 0. The carousel code that arranges the three slot buttons calls the neighbouring slots num2 and num3, which say nothing about their role. The same unclear style shows up in the shop panel, the weapon list and the coin animation. I want this cleaned up so that the language check and the slot neighbours read as what they are. Nothing a player sees should change: same sprites, same slot order, same tweens.

Today RefreshLanguageView loads "uiassets/main/OnTrial_CN" when GameDataManager.Instance.LanguageSelect equals 0 and "uiassets/main/OnTrial" otherwise. Nothing at the call site says that 0 means Chinese. Further down, the carousel method computes num2 as the slot before i, wrapping 0 to 2. It computes num3 from the condition i + i > 2. It then uses the pair to set sibling order, positions (pos0, pos1, pos2) and scale. The centred slot gets scale 1 and sibling index 2. The two neighbours get scale 0.8 and an order that depends on reverse. The existing comment already has to explain what num2 is, which tells me the name is doing no work.

My plan is a readability pass only. I'll compare LanguageSelect against a named language value, LanguageType.CN, and rename num2 and num3 to prevSlot and nextSlot. For the comparison to compile, LanguageSelect probably has to become a LanguageType rather than an int, so that declaration in GameDataManager changes too. CN must map to the old 0 and EN to the old 1, otherwise every check flips. I considered keeping an int and adding named int constants. An enum gives a distinct type, though, so the compiler catches stray integer comparisons other than against a literal 0. Saved settings that store the language as a number still need a look to make sure they cast correctly.

The enum use has to be applied everywhere, not only here. ShopPanel picks CNName or Name from the same flag. GroupWeaponList picks grade badge paths with LanguageSelect == 1, and it also compares SlotLimit against 0, 1 and 2, which should become the matching weapon categories. The same pass renames vague locals in those files: arr and obj1 in ShopPanel, a in GroupWeaponList's placeholder formatter, and tempV2 and tempVec3 in CoinPrefabControl. In CoinPrefabControl the intermediate Vector2 can go, because it only copied x and y. Any other reader of LanguageSelect, TryWeaponType or SlotLimit has to be checked as well, including code outside the files I'm editing.

I'm deliberately keeping behaviour identical. The nextSlot expression keeps the condition i + i > 2 exactly as it stands. That condition reads oddly next to the prevSlot wrap, and the new name makes the oddity easier to see. It deserves its own look rather than a silent change in a rename. Sibling indices, positions, the 0.8 scale and the 0.5-second tweens all stay as they are.

A test or manual check should pin down a few things. With LanguageSelect set to CN, RefreshLanguageView loads the _CN sprite, and with the other value it loads the plain one. ShopPanel and GroupWeaponList show the same names and badges as before for each language. For each centred slot i, the carousel places prevSlot at pos0, nextSlot at pos2 and i at pos1, with the same sibling order for both values of reverse as before.